When a user taps to mail logs and then presses Cancel on the notes prompt, the logs are still sent with an empty note, and a "Logs Sent" alert appears. Cancel should abort the send entirely, so users can back out without uploading anything.

Right now MailLogsCommand marshals to the main thread and awaits DisplayPromptAsync for optional notes. Then it calls LoggingHelper.SendLogsToAppCenter with whatever comes back and shows the "Logs Sent" alert. DisplayPromptAsync returns null when the user picks Cancel, so the send goes through with a null note. The existing comment even says that Cancel does not abort the send. The fix is to check for null right after the prompt and return early, which skips both the upload and the confirmation alert.

I check for null only, not for empty or whitespace. The field is labelled "Optional", so a user who presses Send with a blank box still means to send. I also rewrite the comment to match the new behaviour. The command still returns before the user answers, and that doesn't change. A test should pin down two cases. A null prompt result means SendLogsToAppCenter is never called and no alert is shown. An empty string still sends.